The item import code has fallen out of step with the shared definitions it depends on. It still refers to the old yes/no enum, queues new entities with the old collection method, and calls the offices lookup with its old one-argument form, so it no longer builds against the current shared layer. The other item-handling files are being moved onto the same definitions. Bring item import in line with them without changing what an import does: the same online and stock flags, the same tax-inclusive and default-supplier settings, and the same per-office handling for back-office store managers.

Item import creates or updates an item from a `vmItemImport` row. When a new international code has no `ItemCodes` row yet, it queues one. It forces `SellOnline` to No and `OnlineStatus` to `OutOfStock` on both the update path and the new-item path. It sets `PriceInclusiveTaxes` to Yes when `ItemSellingPriceTaxInclusive` matches "Yes" without regard to case. It queues an image row, and it marks the supplier link as default by setting `IsDefault` to Yes. For a BackOffice edition in StoreManager mode it loads the office list through `GetOfficesList(ref vmOrgOfficesList)`. All of this uses `eYesNo`, `dbentities.Add`, and the one-argument offices call. Those are the forms the shared layer no longer accepts, and the sibling item files are moving off them at the same time.

The fix is a rename and signature alignment, not a logic change. I swap `eYesNo` for `enYesNo` everywhere it appears and turn the two `dbentities.Add` calls into `dbentities.Insert`. The other item code already queues entities through `Insert` on its entity list, so this matches. The offices call becomes `GetOfficesList(ref vmOrgOfficesList, null)`, the same form the sibling files now use. I could instead keep an `eYesNo` alias or add a one-argument overload of `GetOfficesList` so this file stays as it is. That would leave two spellings of the same thing across the item code, and the other files are clearly converging on one, so I follow them.

Each substitution has to keep the values behind it. `(int)enYesNo.No` and `(int)enYesNo.Yes` must produce the same integers `eYesNo` did, because `SellOnline`, `PriceInclusiveTaxes` and `IsDefault` are stored as ints. I still need to check the enum's underlying values rather than assume them. The tax-inclusive check compares the incoming text with `enYesNo.Yes.ToString()`, so it also depends on the member still being named `Yes`. If the name differed, imports that say "Yes" would quietly stop setting tax-inclusive pricing.

`Insert` on `dbentities` takes a single entity here, so the collection is not a plain `List<T>`, where `Insert` needs an index. I want to confirm that its `Insert` queues a new record for creation the way `Add` did, and not something positional or update-like. The same collection is used with `Update` further down the file, which suggests it is the unit-of-work list. For the offices lookup, the second argument is probably a filter or request context. Passing `null` has to mean "all offices", as the old call did, or store managers would sync to fewer offices than before. That needs a look at the method body.

Other changes travel with this one. The same migration renames the item-type enums, the entity-state and sync-flag enums, the item code-type enum, and the column-name helpers in neighbouring files. Any remaining callers of `GetOfficesList` or users of `eYesNo` elsewhere in the project will need the same treatment before it builds. I am not touching the rest of the import logic: the `MinQty` handling, colour handling and supplier lookup stay as they are.

A test should import a fresh item and an existing item that was selling online, and check that both end with `SellOnline` equal to the No value and `OnlineStatus` equal to `OutOfStock`. It should confirm that a missing `ItemCodes` row and an image row are created. It should check that "yes" in mixed case sets `PriceInclusiveTaxes` while other text leaves it alone, and that the supplier link ends with `IsDefault` set to Yes. With BackOffice and StoreManager licensing, it should check that every office is still returned and processed.